Account and business-source name lookups are still routed through the old Sdl-prefixed helpers in several places: reservation lists, quotes, allocations, audit messages and conference reservations. All callers should use the current lookup classes so that names come from one consistent source.

In this file, the reservation listing builds each row and fills BusinessSource by passing the referral ID from column 9 to SdlReferal.GetName. The same pattern appears across the project. Group audit text, allocation rows, quote lists and conference reservations all call SdlAccount.GetName or SdlReferal.GetName. The lookup classes are being renamed to the Garletor prefix, so each call site has to point at GarletorReferal or GarletorAccount. The arguments stay the same, and so do the await or synchronous form. Keeping the old names would split lookups across two classes. Leaving forwarding shims is possible, but a straight rename keeps only one path.

Here, GetName on the referral class is called without await, matching the existing synchronous use. I should check that the new class keeps that signature. I should also check that GarletorAccount.GetName still takes the optional DB argument used in some places. Nationality and ReservationType still go through SdlCountry and SdlReservationType, and I am leaving those as they are. A test should confirm that BusinessSource still resolves to the expected name for a known referral ID.